The take-away order views in LinkedPOS build their list filters from enum names that no longer match the shared definitions the rest of the client now uses. The grid content type, the order status and the order stage are all referenced under old names, so this file falls out of step with its neighbours and will not build against the current enums. The two take-away listings should filter the same way as before: take-away orders that are open, and, for the second listing, those being prepared. Nothing else about their behaviour should change.

Both methods build a list of CFilter objects and pass them, via Transform(), to CClientContext.Current.LinkedPOS.GetRestuOrdersList. The first restricts OrderSourceTypeIdFK to enRestuOrderSourceType.TakeAway and RestuOrderStatusIdFK to enRestuOrderStatusType.Live. The second adds RestuOrderStageIdFK restricted to enRestuOrderStageType.InKitchen. Every filter declares its ContentType as enGridColumnContentType.NUMERIC, uses the literal operator "EqualTo", and adds each value twice. The services compare plain integers, so all that reaches the server is the cast of each enum member.

The surrounding LinkedPOS code has already moved to enRestuOrderStatus with OPEN, enRestuOrderStage with PICKUP and ORDER, and a content type called Number. This file still names enRestuOrderStatusType, enRestuOrderStageType and NUMERIC. I will map Live to enRestuOrderStatus.OPEN, which is the status the table-service listing elsewhere now filters on. I will map InKitchen to enRestuOrderStage.PREPARING, and NUMERIC to Number, since the columns are ints. Some other files use Text or ComboBox for similar integer columns. I prefer Number here because it describes the data, and I don't want to copy that inconsistency. TakeAway keeps its name and needs no change.

The real risk is the integers. Because the filter sends the cast value, OPEN and PREPARING must carry the same ids that Live and InKitchen did, or the lists quietly change content without any compile error. I still need to check those values against the order status and stage tables. I am leaving several things untouched to keep this a rename only:
- The duplicated Values.Add calls, which the code's own comments treat as an expected value pair.
- The "EqualTo" string. Other files produce it through enDbFilterOperator.EqualTo.ToString(), which probably yields the same text; that is worth confirming.
- The redundant null check on filtersList.
- The early return that leaves dataSource as the caller passed it.

Any other files still using the old enum names need the same treatment. A search for enRestuOrderStatusType, enRestuOrderStageType and NUMERIC should find them. A test should build both filter lists and assert the column names, the Number content type, and that each value string equals the int of OPEN and PREPARING. Ideally it also checks that a seeded take-away order that is open and being prepared still appears in both listings, while a closed or picked-up one does not.